The compass on the HUD shows the wrong icon for some of its targets. When it points at an acorn it appears to show the fruit icon, the fruit target looks like it gets the "level completed" icon, and a finished level seems to get the acorn icon. Only the baby icon looks right. Players read the compass to know what they are heading for, so each marker should show the icon that matches what it points at. The sprite setup comments should also stop describing the mismatch as expected behaviour.

The HUD builds its compass icons into m_aElementSprites. Slots 13 to 16 are filled from a strip of 42×42 tiles starting at y 462, with x at 0, 42, 84 and 126. Today slot 16 gets the tile at x 0, labelled acorn. Slot 14 gets x 42, the baby. Slot 13 gets x 84, the fruit, and slot 15 gets x 126, the completed-level icon. The existing comment says UpdateCompass maps marker 0 to slot 13 and marker 3 to slot 16, and admits the two are crossed. Going by the labels, the intended mapping is probably marker 0 to acorn, 1 to fruit, 2 to baby and 3 to completed. If so, three of the four slots hold the wrong tile, and the acorn and fruit are not the only ones swapped.

I could fix this in UpdateCompass by changing which slot each marker picks. But the tiles already sit in the atlas in a clean order, so it is simpler to load them into slots 13 to 16 in that order: acorn, baby, fruit, completed. The rectangles and hotspots stay the same, and slot 14 does not change. Only the slot index each tile goes into changes, and the comment is rewritten to state the real mapping. I still need to confirm that UpdateCompass really sends marker 1 to 15 and marker 2 to 14, as the new comment will say. I also need to check that nothing else indexes slots 13, 15 or 16 directly and relies on the old contents.

A test should check each compass marker type, from 0 to 3. It should resolve the sprite index the marker picks and assert that the source rectangle's x origin matches the intended tile: 0 for acorn, 84 for fruit, 42 for baby and 126 for completed.